The multi-device load confirmation dialog walks its device list with the enumerator of a concrete List. It should accept the device collection through a more general type, so the dialog can be driven by other collection types, including from tests, without behaving differently.

In LoadMultiDeviceConfirmDialog, two loops walk m_DeviceList inside a Using block. One fills the rows. The other builds the CDeviceManagementInfo records. Both declare the enumerator as List(Of Bean).Enumerator, which ties the code to m_DeviceList being exactly a List. If the field or the collection handed in is widened to an interface, probably IList or IEnumerable of Bean, those declarations no longer compile. I plan to type both variables as IEnumerator(Of Bean), which works whatever concrete collection sits behind the field.

While the field is still a List, its struct enumerator is simply boxed into the interface, so MoveNext and Current behave as before and disposal still happens. I will keep the loops as Using/While rather than For Each, so nothing else changes. The field's declared type and its callers still need a look. Tests should confirm the dialog opens for one and for several devices, that the per-device load choices are stored after OK, and that Cancel returns False.